Right now any signed-in user can change an HR component value or its note for any other user, even an ordinary employee with no right to edit others' data. The note endpoint also updates whatever value id it gets, ignoring the user and component in the URL, and an unknown id fails badly. Both endpoints should respect the add-value permissions and touch only the named user's value.

Today SetHrComponentUserValue loads the user by id and goes ahead without asking whether the caller may edit that person's components. SetHrComponentUserValueNote is looser still. It fetches HrComponentUserValue by valueId alone, so the id and componentId in the route are ignored. It then sets Note on the result with no null check, so a missing value probably ends in an exception rather than a clean response. I'll put the same gate at the top of both actions, using the existing CanAddValueToHrComponentOthers and CanAddValueToHrComponentOwn helpers. A caller who can edit others passes. Otherwise the caller passes only when id equals UserId and they hold the own permission. Everyone else gets Forbid.

For the note, I'll narrow the query so the value must belong to an HrComponentUser with the given ApplicationUserId and HrComponentModelId, and return NotFound when nothing matches. That stops a caller with rights over their own data from reaching someone else's value by guessing a valueId.

A test should cover four things. An employee holding only the "pracownik" role gets 403 on both endpoints for another user. The admin can set the note. A wrong componentId gives 404. The stored value and note end up exactly as the admin left them.